The stock-count sync handlers use local variable names that misdescribe their contents. The main bill table is named as if it were a warehouse table. The goods detail table is named as if it held unique codes. The error result has a misspelled name, the list of count lines is named as if it held barcodes, and each line item has an unclear name. This makes the handlers hard to read and review. Rename these locals so each name says what it holds, consistently in every handler that shares this block. Behaviour must stay exactly the same.

This handler builds a `StockCountRequest` from two tables it pulls out of `synchRequest`. One is "MainData", which it validates with `BillVerifyHelper.CheckMainInfo` and then reads `Rows[0]` from for the branch. The other is "GoodsDetailData", which it passes through `ECApiUtils.CheckGoodsInfo` and then loops over. For each row it makes a `GoodsNoPriceItem` with item_code, an optional sku_code, qty and an empty note. It collects these into a list and assigns the list to `details`. The logic is fine. The names are the problem.

`wareHouseDT` holds the main bill row, not warehouse data. The warehouse code is only one column in it. `goodsUniqueCodeDT` holds the goods detail rows. `erroSynchResult` is misspelled. `Listbarcode` is a list of count line items, not barcodes. `skuale` is unclear. Anyone reading the loop has to work out from context what each variable really is. The same block is copied across the sibling handlers: the warehouse-count one, the location-binding one and the one that routes by configured document type. So the confusion is repeated in each.

I plan to rename them to `mainTable`, `goodsDetailTable`, `errorResult`, `detailItems` and `detailItem`. The repetition across handlers suggests pulling the shared "read, validate, take Rows[0]" prologue into a helper. I am not doing that here. A helper would change the structure and the early-return flow in several files at once, and every handler then needs re-checking for behaviour. A pure local rename changes nothing observable and keeps the review simple. Extraction can follow later on cleaner code.

The renames must touch only locals. The string keys "MainData" and "GoodsDetailData", the column names such as "SkuCode", "GYItem_code", "Quantity" and "BranchId", and the outgoing field names on `StockCountRequest` and `GoodsNoPriceItem` all stay as they are, because they are contracts with the data source and the remote API. Some things must come out the same:
- the note text (bill id plus ";远拓全量盘点" here)
- the "无色码" check that leaves sku_code unset
- the exception message for an empty sku code
- the early return when `CheckMainInfo` reports an error

Because these are method-scoped variables, nothing outside the method can refer to them. Compilation will catch any reference I miss.

The other handlers get the same names for consistency. In the document-type handler, the `detailCountList` array is sized from the detail table, so its sizing expression changes too. Any further handlers with this copied block probably need the same treatment. I should search for `wareHouseDT` and `goodsUniqueCodeDT` across the project to find them.

Tests should pin down that the output request is unchanged for a fixed input. That means the same note, BranchId and detail count, and per line the same item_code, qty and empty note. sku_code should be present for a normal code and absent for "无色码". An empty SkuCode should still throw with the same message. A failing main-info check should still return IsSuccess false with the checker's text in errorDesc.